When the collision type is changed in the host (PowerMill), the robot plugin does not respond. The collision-state label and the simulation's collision checking should follow the host. A type of "STATIC" should turn checking on, and "none" should turn it off. This keeps what the user sees consistent with how the simulation behaves.

At present the plugin probably does nothing when the host raises MachineToolCollisionTypeChanged. The label in GlobalVariables.oRobotCell, LabCollisionStateMessage, and the SimulationState.Issues.Collisions.CheckCollisions parameter only change when the user toggles them inside the plugin. I want the plugin's host event handling to pick up this event and read its MachineToolCollisionType argument. It should then reuse the existing on/off path rather than write the label and the parameter separately. That way the text "Collision checking is ON/OFF" and the EDIT PAR command stay produced in one place. The value "none" means off. Any other type, such as STATIC, probably means on. I also need to look at whether the comparison should ignore case.

The test runs with a robot loaded and pumps the message loop so the handler can run. It then raises the event with STATIC and checks two things: the label reads "Collision checking is ON", and the most recent logged command that mentions CheckCollisions sets the value to 1. Next it raises the event with "none" and checks that the label reads "Collision checking is OFF".